The inventory page reports 12 of each grenade type when nothing has been saved yet, but a level starts you with only 3. Purchases and rewards then add to that inflated 12, so every count a player sees or receives is off. The unsaved grenade count should read as 3 everywhere, so the inventory, store, puzzle rewards and gift codes all agree with what a level actually hands out.

The inventory page fills m_GrenadeCountDisplays by reading PlayerPrefs under "grenadecount" plus each slot's enum name, with a fallback of 12 when no value is stored. The store's purchase cases and bundle packs, and the puzzle reward in SCR_PuzzleManager, use the same 12 fallback before adding their amounts. A player with no saved count therefore sees 12, and their first purchase or reward is stacked on 12 rather than on the 3 a level starts with. I'll switch the fallback to 3 at every read site together. If I changed only the display, bought totals would still be computed from 12 and would jump when read back. A single shared constant would be tidier, but each site passes the value inline, so I'm keeping the edit small and consistent. The inline comment on the display lines and the puzzle comment need to say 3, and the puzzle's first grant becomes 15.

Tests should pin the new baselines: the puzzle reward storing 3 + 12, the gift reward storing 3 plus the frag AmountToSell, and a store purchase of the frag pack of 6 showing x3, then x9, and still showing 9 on the inventory page after a restart. Any other reader of these keys probably needs a look too.